An IV curve that is picked in the Liquids list or the Injection list is not plotted in the IV view. Picking the same recording in the other lists does plot it, so the two lists should behave the same way.

In the table export, the "Comp. 1" column is also wrong in one case. When a ROI has no compound, its row should show "N/A". It must not pick up the compound of ROI 0 of the same recording. Both faults give the user misleading results, so each needs a regression test.

Today, injection entries are built with their IV and series flags always set to false, even when they sit under an IV curve header. The liquids list reads `HasIVCurveHeader` from its parent tag, where the other lists read `IsIVCurveHeader`. The IV plot probably decides from these tag flags whether a selected node belongs to an IV curve. So a child of an IV header in these two lists is never treated as an IV point, and nothing gets plotted.

The fix that fits the code is to copy the header's flags onto the child. `AddInjectionInfosNodes` should take both flags from `mainNode.Tag`, and the liquids list should read `IsIVCurveHeader`. That is how the other lists already work. I could instead look up each recording's IV membership in the database when it is selected, but that adds a second route to the same fact. Copying the header's flags keeps all five lists on one rule.

Selection also needs care. The loop that collapses consecutive recording IDs reads `tag.RecordingInfoFields` before it checks `tag` for null. A group row with no tag would fail before the null branch can run. The duplicate check should only run when `tag` is not null, and `previousRecID` should only be updated inside the branch where the tag exists.

For the export, the test comment states the fault: a ROI without its own compound shows ROI 0's compound. The likely cause is that the compound lookup carries its value over from the previous row instead of starting fresh for each ROI. I still need to read the export code to confirm that. The wanted behaviour is "N/A" for a ROI with no entry in `ROICompounds`. ROI 0 of the same recording must keep its own compound, Acetylcholine.

In the IV view test, I will loop over `tlvLiquids` and `tlvInjectionInfos`. In each list I select the node whose text starts with "A1 (7)" and assert that the plot holds exactly one channel with 7 points. In the export test, I will delete the compound row for recording 6, ROI 1, and add "Comp. 1" to the chosen columns. I then assert the new header line. Because the new column shifts Extremum to index 8, the existing check that Extremum equals Minimum for recording 6 has to move there. The compound column for the A1 recording 6 rows should read "Acetylcholine" and then "N/A". Recording 7's area check, 12350, should still pass unchanged.